The field that holds the point an object smoothly moves toward while staying in the camera's view is named as if it were a forward direction, but it stores a world position. The name should say what it holds, so future readers don't misread the SmoothDamp logic.

When inViewInterpolate is set, the component computes a point from the camera's position, its rotation applied to adjustedOffset, and its forward vector scaled by distanceFromCamera. It then smooth-damps transform.position toward that point using inViewVel and inViewInterpolationTime. The result is a world-space destination, yet the field is called inViewFwd. That name sits next to names like faceCameraVel and suggests a direction. Anyone adding code could reasonably normalize it or add it to a position, which would be wrong.

I'll rename it to inViewTargetPosition and leave the math and the SmoothDamp call alone, so behavior does not change. The field is private, so its uses are probably limited to this class, but I'll search for any other references before renaming. Because this is only a rename, no new test is needed. Existing behavior should stay the same.